This file, along with many other workflow sources, no longer resolves `Guard` and the flag helper methods cleanly. Another imported namespace probably now exposes members with the same names. The code must bind to the `Meldanix.Workflow.Shared` versions again, with no change in behaviour.

This file imports `Meldanix.Workflow.Shared` alongside several other namespaces and uses `Guard` and the flag helpers by simple name. Because these now seem to be ambiguous, the likely cause is that another imported namespace brings in types or members named the same. I don't want to drop imports or fully qualify every call site, since that would touch far more lines. I also don't want to hand-edit each use in these action classes. Instead I pin the names: an alias for `Guard` at file level, which outranks namespace-imported types in the same scope. For `FlagUtility`, I add a `using static` placed inside the namespace block. This file probably calls its members unqualified or as extension methods, and the nearer scope is searched first.

Files that reference `FlagUtility.X` qualified only need an alias. A build should pin down that every call binds to the Shared implementations. The other files still need a look for any leftover ambiguous names.